When the camp battle ends, calling SetWinCamp on the camp result dialog throws NotImplementedException, so players never see which camp won. The dialog should name the winning camp and show a win or loss view depending on whether that is the host player's camp.

Right now SetWinCamp on DlgCampResult only throws, so whatever triggers the end of the camp battle crashes at the result screen. It needs three things the prefab can wire up: a label for the winning camp's name and two nodes, one for a win and one for a loss. This matches how the other result dialogs set win and lose objects. The name comes from a localized string keyed "CAMP_NAME_" plus the enum name. Probably each camp, NONE_CAMP included, needs an entry in the string tables.

The host wins only if arg0 equals UECampBattleMan.GetHostPlayerCamp() and is not NONE_CAMP. Without that check, a host with no camp whose battle ends with NONE_CAMP would be shown a win. Every field gets a null check, so a prefab missing a field does not throw. A test should cover three cases: host camp wins, another camp wins, and NONE_CAMP gives the lose node even when the host's camp is also NONE_CAMP.